In the main menu's enemy list loader, the local boolean compared against each enemy unit's release flag is named `_flag`. The name says nothing about its role and reads confusingly next to `Data_ClearFlag`. It should get a name that states what is checked, with no change in behaviour.

In `loadDatas`, a local bool `_flag` is set to `true` and is only used in the loop over `_unitLength` entries of `unitDatas`. There, each non-null entry's `Data_ClearFlag.getEnemyUnitReleaseFlags(name)` result is compared against it to decide whether the unit is shown. Because the class and method already say "flag", a local also called `_flag` makes a reader wonder whether it is a different flag or a mode switch. In fact it just holds the value the release flag must equal, `true`.

I could drop the variable and test the returned bool directly. But keeping a named local leaves the comparison easy to flip later, and it keeps the edit to a pure rename, so I'm calling it `_checkTrue`. Only the declaration and the single use inside the loop change. The behaviour stays the same: released units appear and unreleased ones don't. There is nothing new for a test to pin down beyond that.